When a spoil of a mine/gem kind or a crystal kind is collected, the index passed on to the mine or crystal grant is computed from hard-coded offsets into the spoilKind enum. These offsets break silently if the enum is reordered or extended. The index should follow the enum itself, so the right resource is still credited.

Right now the mine/gem branch calls getMines with (int)spoil.spoilKind - 1. The crystal branch, reached for kinds from flameCrystal through rockCrystal, calls getCrystal with (int)spoil.spoilKind - 10. Both literals are assumed positions of the first member in each range. The - 1 probably means mine1 is the first mine kind. The - 10 probably means flameCrystal sits at value 10. Nothing ties these numbers to the enum. If anyone inserts a kind before those members, every lookup shifts by one and grants the wrong mine or crystal, and nothing fails at compile time.

I'll subtract (int)spoilKind.mine1 and (int)spoilKind.flameCrystal instead. Then the index is an offset from the start of each range by construction. I'm choosing this over just correcting the literals because corrected literals would drift again the next time the enum changes. The branch conditions stay the same: <= spoilKind.gem and flameCrystal..rockCrystal.

It's still worth checking that mine1 really is the first kind the mine/gem branch can see. Any earlier branch must have filtered out the kinds below it, or the result goes negative. A test should confirm that mine1 maps to index 0, gem maps to the last mine index, and flameCrystal and rockCrystal map to the first and last crystal indices.